The security add-on settings lookup still narrows its search by Elasticsearch mapping type, which the upgraded cluster and client no longer use. The lookup should find the single stored security add-on configuration in its shared index by the document's kind, so the existing settings keep loading.

Right now the search on `_nestClient` for `SecurityAddonConfig` targets `Common.SecurityAddonOptions.Index` and sets `.Type(...)` twice. The first call passes `ESExtensions.GetDocType<SecurityAddonConfig>()` and the second passes `SecurityAddonOptions.ConfigType`, so the later call probably overrides the earlier one. Mapping types are going away, though. Other code in this migration already tells documents in a shared index apart by a doc-type value stored in the document itself. The identity options store, for example, finds its single document "by its kind". A type filter here therefore either fails or matches nothing.

I keep the index and `Take(1)`. I swap the type filter for a term query on the document's `DocType` field, using the `GetDocType<SecurityAddonConfig>()` value. That way the name comes from one place rather than a separate `ConfigType` constant. A term query only matches exactly if `DocType` is mapped as a keyword, so I still need to check the mapping. Any config documents written without that field would no longer be found.

A test should put a security config and an unrelated document into the same index. It should then check that only the config comes back and that it is valid with exactly one hit.